Restarting the Windows service from the Settings area can hang the web request. If the service ends up in any state other than Stopped, or fails to start, the loops never exit. A restart should wait only while the service is actually transitioning, then return.

Right now the restart logic calls Stop and then loops until Status equals Stopped. If the service stalls in some other state, such as Running because it refused the stop, the loop never ends and the request thread sleeps forever. The start loop has the mirror problem: it spins while Status is Stopped, so a service that crashes on startup and stays Stopped also hangs the request. Both loops wait on a final state instead of on the transitional state.

I'll refresh right after Stop so the first check isn't reading a stale status. Then I'll loop only while the status is StopPending, and call Start only if the service really reached Stopped. After starting, I'll refresh and loop only while it is StartPending. I'm choosing this over passing a timeout to WaitForStatus because it keeps the current polling style and never throws. A test should simulate a service that stays Stopped or Running after the command and check that the method returns.